The test of gift packs bought with money ends at the gem workshop and never reaches the hundred flowers bundle. That bundle costs diamonds, and a player who lacks them should be offered the diamond pack that covers the shortfall, with its price shown in yuan. Confirming that offer should end unpaid, like every other paid pack does offline. This path needs to work and stay covered so it cannot break unnoticed.

Today TheGiftPacksForMoneyEndUnpaid walks through the paid packs one by one and counts each unpaid ending in `failed`. The last step is the gem booking past the week's limit, which is refused with CardGameServer.GemOverLimit and leaves `failed` at 8. I want one more step. Open UIBhdfGiftView under "bhdfGift" and let it settle for a paced second, since the view probably loads its data after opening. Then press "btn_bhdf_buy" and wait for the UINoticeTip to show a Text containing "¥". I search inactive children too, because the prompt may be built before it is shown. I check the prompt through the UI rather than internal state, because the user-facing promise is the price: the text should hold the first diamond pack's price in red. Then EndgameTests.Confirm() and wait for `failed` to reach 9.

Other files need work too. The fake server probably has to expose its diamond packs, so that CardGameServer.DiamondPacks[0] is the pack offered, and the test player's diamonds must fall short of the bundle's cost. Whether the view already turns a shortfall into a money offer offline still needs a look. I also update the summary comment to describe this step. The test should pin the exact price markup, because a loose "¥" match would pass even if the wrong pack were offered.